Cloning an object that carries an animation-swap listener makes the clone share the original's animation units. Each unit then works on only one sprite, so events swap the animation on just one of them. Also, a listener placed on an owner that is not an animated sprite fails when it registers. Each clone should swap its own animation, and non-sprite owners should simply do nothing.

Right now CopyTo on Event_SwapAnimationListener assigns the same AnimationUnits list to the copy. Init binds a unit to the owner's sprite. It stores _sprite, _animationDefault and the parent list. So when a clone registers, it initialises the same unit instances again and rebinds them to the clone's sprite. The original and the copy cannot each keep their own sprite. The fix is to give the copy a new list and fill it with a new AnimationUnit per original unit, using the unit's own CopyTo. This matches what I am doing for the ControlUnit and MaterialUnit lists. I need to check that AnimationUnit.CopyTo copies every configured field.

Separately, Init reads (owner as T2DAnimatedSprite).AnimationData without checking the cast, so a plain scene object owner throws. I will only capture the default when the owner is an animated sprite. _sprite stays null in that case, and I still need to look at whether the swap handler guards against a null sprite. Tests should clone a sprite and assert that both the original and the clone get the second animation. They should also register a unit on a non-sprite owner and check that nothing throws.